The task object in DoorKq.Intf holds only descriptive data such as the task remark. It cannot say which devices, which employees (in tree-list form) and which door-access permissions a run applies to. Callers that start a task need to hand it that working set so the task can act on it.

Right now the class carries a few simple values behind properties with private backing fields, like _TaskRemark, plus isBusyEx for the busy prompt. There is nowhere to put the set of records a task should work on. I'll give it three lists typed to the existing entities: DoorEF.dic_machine for devices, HREF.dic_employee_treelistview for employees, and DoorEF.mj_empdoorpower for door permissions. This needs System.Collections.Generic. I'll expose them as IList so callers can either fill them or swap in their own list.

I'm using public fields that start as empty lists instead of copying the property-with-backing-field style. Each one is just a collection, and starting empty means consumers never have to null-check. An empty list then means nothing was selected. Callers can still assign null, though, so code reading the lists should tolerate that. The code that fills these before a task runs and the task code that reads them probably still need a look. A test should check that a new instance has three non-null empty lists, and that items added or lists assigned are the ones the task later sees.